The method that turns a gateway local-end record into its one-line diagnostic text goes through an intermediate formattable object. It should produce the exact same invariant-culture text more directly. Log lines that other tooling reads must not change.

Today the summary is built with FormattableString.Invariant over a concatenation of interpolated strings. This first creates a FormattableString, probably boxing each value-typed hole such as HResult, Stage and Outcome into an argument array, and only then formats it. I want string.Create with CultureInfo.InvariantCulture instead. It takes the provider directly and lets the compiler's interpolated string handler append each part in place. Culture behaviour stays the same, so I prefer it to dropping the culture or to a hand-built StringBuilder. The hole expressions stay as they are: ProxyId still formats invariantly or falls back to "none", and HResult keeps its X8 specifier.

The + concatenation of interpolated pieces should still bind as one handler-based interpolation. That needs checking against the project's language version. A test should pin the exact output while the current culture is a non-invariant one. It should show a null ProxyId printing "none" and HResult -2147467259 printing 0x80004005.